The one open-file dialog serves table loading, firmware upload and EEPROM-image upload, but its filter and title depend on which setup ran last and on the previous use. Tables, firmware or images can be offered under the wrong file type or title. Each of the three uses should show its own file types and title every time.

Today openFileDialog2 gets its Filter in two setup places. Here it gets the tables pattern and the "open table" title. Elsewhere it gets "*.hex|*.hex|*.bin|*.bin|*.*|*.*". Whichever setup runs later wins, and the title is never set for the uploads. CloneEEUpDialog picks FilterIndex 2 on the assumption that .bin sits there. Under the tables filter that index points at something else. TablesOpenDialog sets no index at all, so it inherits whatever an upload or the user left behind.

I could add separate dialog components, one per purpose. That means more fields and wiring for no gain. Instead I drop the setup-time Filter and Title here and in the other setup place. TablesOpenDialog, BootloaderDialog and CloneEEUpDialog then each set Filter, FilterIndex = 1 and Title right before ShowDialog. That makes their order of use irrelevant. A test should open a firmware upload, then a table load, then an EEPROM upload, and check each one's filter, selected index and title.